The Player's screen printout gets the scene wrong when the scene just built has no controller. It falls back to an earlier controller's name or the loaded level's name, so a run that ends in such a scene (the boot scene moving to the first opening, for example) reports the wrong place. Open dialogs also show only their names, so an error dialog's code and message cannot be seen. The printout should name the scene actually shown, mark it when it is empty, and list the texts each open dialog displays.

Right now `Screen()` takes the name from `SceneController()` and falls back to `Application.loadedLevelName`. Scenes load additively, so when the scene just made has no type in `ControllerType`, the method only logs a warning. Nothing on screen then says which scene is current, and the header reports whatever controller is still around. I want to remember the last scene name made, set right after the camera is added and before the controller lookup. If `ControllerType` returns null for that name, the header reads the name followed by " (empty)". Otherwise the current logic stays as it is. I'm keeping the name in a static field beside `TitleScenes`, so it has to be cleared wherever `EngineLoop.Reset()` runs, in both the `Host` constructor and `Dispose`. Otherwise a second host in the same process would inherit a stale name.

For dialogs, I could rely on the `UILabel` walk that already runs. But the values a dialog means to show, such as an error code, live in its `Dispatcher`, and its labels may not carry them. So I'll print each key of `dialog.Dispatcher` whose value is a non-empty string, indented under the dialog line as "key: value". Nulls, empty strings and non-string values are skipped so the output stays readable. The dispatcher keeps its data in a private `values` map, so it needs a public `Keys` property.

Tests should drive the Player as a fresh process against a copied stub data folder. They should pin down that the title shows "version: ver.1.0.0", that Go opens the terms dialog without calling user/get, and that agreeing lands on My with "peco: 1000". An error answer from user/get should leave Top showing `ErrorDialog(Clone)` with "ErrorCode: 100001". The App boot scene should end on a screen starting with "== scene: FirstOpening", which probably depends on the new empty-scene naming.